The weak-tip guide steps look up their message text through the doubly qualified form Language.Language.Get. That form no longer matches how the localization helper is reached elsewhere in the codebase. These call sites need to resolve through the plain Language.Get form so the guide steps compile and keep showing the same localized tips.

In this step class, two guide steps set _vo.msg from Language.Language.Get, passing "WEAKTIP_MSG5" for the equip-material cell and "WEAKTIP_MSG6" for the advance button. Other code already calls Language.Get directly, with numeric ids like 23009 and 43048. The doubly qualified path is probably left over from when the helper sat inside a same-named namespace or nested type. The same cleanup is happening with Func.Func becoming Func. So the fix is to call Language.Get with the same string keys and nothing else changed. The message positions, findContTrans paths and nextTypes all stay the same.

Other weak-step files still use the old form for WEAKTIP_MSG1, 3, 7 and 9, and those need the same edit. Somewhere else, LanKeys.Piece_Not_Enough.Get() becomes Language.Get(...) as well. I still need to search the whole project for any remaining Language.Language references. A test should check that these steps build and that their msg fields return the same localized strings as before for keys 5 and 6.